The ranking test that checks paging gets there by setting the list view's scroll position directly. No player can do that, so the test never proves that dragging the list to its end loads the next ten. Once the extra rows arrive, nothing checks that they work. I want the test to drive the list the way a player does: drag it to its end, see the next four rows load, then tap the 11th row and see that player's detail open. That way a broken drag path or a dead appended row fails the test.

The test currently finds the MUUIListView and sets verticalNormalizedPosition to 0 twice. Between those it waits for itemInfosCount on the MUUIListViewController to reach 14. After that it checks the visible rows, the ranks including the shared 7, and that rankingMonthly/thisMonth was called twice. Writing the normalized position skips the input path altogether, so the scroll rect's drag handling and whatever fires the "last row shown" request on a real drag go untested. It also looks the controller up three times with FindObjectOfType. I'll get it once into a local and reuse it.

Instead of setting the position, I'll call Engine.Drag on Engine.Find(List) with an upward Vector2(0, 600) and assert that the drag returns true, so a failed drag fails the test right away rather than showing up as a timeout. That offset is probably enough to reach the end of ten rows, but I still need to check that against the row height. I keep StepUntil on the count reaching 14 with the Calls dump as its message. The second drag replaces the second position write, bringing the new rows into view before the Rows() and ranks assertions. Those assertions stay as they are.

The new part is a click on a row that arrived on the second page. The list's children are probably pooled and recycled, so I can't assume child order matches data order. I'll look through the List transform's children for the MURankingPointListItem that is active in the hierarchy and has index == 10. Engine.Click on its "_button" child must return true. Then StepUntil must see _playerDetail/_userName read "つばさ". Using the index on the active row, not the sibling position, keeps the lookup correct even when inactive pooled rows sit in between. The click checks that the appended rows are hooked up and not just drawn. The comment above the test needs updating to say "dragged" and to mention the 11th row opening its detail.